The helper classes nested inside PosScreen name every parameter `a` or `b`. That covers the layout callbacks, the button and mouse handlers, the combo-box matchers and the invoice-line mapping. Reading them means working out from the type each time whether `a` is a line, a text block, a panel, or a sender. The parameters should get descriptive names, and event handlers should follow the usual sender/e convention, so the code reads clearly and is easier to review and maintain. Behaviour must not change at all, since this is a cashier-facing sale screen.

Every helper method nested in PosScreen takes parameters named `a` and, for handlers, `b`. StaticLambdas has SetLineMargin(Line a), CenterTotalLabel and CenterText taking a TextBlock, UseEuropeanDigits, BoldSecondText(StackPanel a), and ToInvoiceLine(PosItemView a), which builds an InvoiceLineDto from a.Info, a.Quantity, a.Discount and a.Serials. The click handlers are OnClick(object a, RoutedEventArgs b), and one of them sets b.Handled = true to stop bubbling. There is also FocusNext, the OnMouseDown handlers, and the Matches/MatchesDisplayKind predicates that compare a.Tag against a stored value or compare a.Info.Id against Item.Id. None of the names tells the reader what the argument is, which is the whole problem: the code works, but it is opaque.

I'm naming each parameter by its role, not its type alone. Event handlers become (sender, e), the standard .NET convention, so any WPF reader recognises them at once. Line and TextBlock parameters become `line` and `text`. The StackPanel becomes `panel`. ComboBoxItem predicates take `item`. PosItemView arguments become `line`, because a PosItemView represents a sale row, and "line" matches how ToInvoiceLine and the Matches helpers already talk about it.

I considered turning these helper classes back into inline lambdas or local functions, since their shape suggests that. I'm not doing it. That would restructure the file, change how delegates are cached (the CachedRun and CachedAdd fields rely on these instance methods), and widen the review far beyond naming. A pure rename keeps the risk near zero.

The edge cases to check are collisions and shadowing. ToInvoiceLine's new `line` parameter must not clash with anything in StaticLambdas, and since that class has no `line` field the rename is clean. The calls to d.api.maq() stay untouched. In the handler classes, `e` and `sender` must not shadow a field; the fields I can see there are Action, CachedRun, CachedAdd, Result, Owner, Index and NextControl, so there is no conflict. The e.Handled = true line must keep referring to the routed event args, which it does after the rename. The comments about bubbling and about the choice being stored before Close still hold as written.

Nothing outside the file should need to change. The methods are internal and are attached to events or passed as delegates by method group, so parameter names don't affect the binding. Callers using named arguments would break, but that is unlikely for event handlers and predicates; a quick search for `a:` or `b:` against these method names is still worth doing. Reflection by parameter name is possible but improbable. The [Serializable] attribute on StaticLambdas concerns fields, not parameter names, so it shouldn't care.

For tests, behaviour is the contract. ToInvoiceLine should still produce the same InvoiceLineDto fields in the same order from a PosItemView, including the joined serial string. The click handler that marks the event handled should still set Handled, so a parent never sees the click. The Matches predicates should still select the combo item whose Tag equals the stored value. A build plus the existing screen tests should confirm nothing moved.